The error-check code in TubingSystemErrorCheck still reads members that are no longer used on the piping table rows and indoor units. It needs to filter through the current names, so the main-pipe size-down lookup and the indoor-unit type check build and match the right rows again.

Two queries here go through members that other code no longer uses. The size-down check filters FixedDatas.Piping_Mainpipe rows on PipeTableKey. The indoor-type check compares IndoorUnit.Type with iduType. Code elsewhere now reads PipingTableKey on the piping rows and MasterDivision.TypeEnum on indoor units, including the Piping_Mainpipe lookups in TubingSystem and in another TubingSystemErrorCheck partial. I align these two queries with that. I keep each query's structure: the same equality filter, the same early return when the indoor list is empty, and the same Count > 0 test. Only the member each filter reads changes.

Edge cases stay as they are. The "If tbData Is Nothing" guard never fires for a LINQ query, so an empty match is decided further on. Also, MasterDivision could be Nothing for some units, which probably needs a look. I should search for any remaining uses of PipeTableKey or IndoorUnit.Type. A test should pin down that a unit whose TypeEnum equals iduType sets the flag, and that a matching PipingTableKey returns the expected row.